When a user works in one company and then opens another, calculating the payroll must check the payment date against the payroll properties of the company now open, not the one used earlier in the session. Nothing pins this down today, so a cached or stale setting could let a payroll through with a payment date the second company does not allow. I want a regression test showing that, after switching companies, a payment the new company's rules forbid is refused and no payroll is recorded.

The `Define` helper builds a `Calculo` for a given type, month and payment date, fills in the competence period and saves it through a `CalculoBiz` created from the `empresa` field. So every calculation the tests set up belongs to the main company. To cover a company switch, I need to create a calculation inside a second company. The simplest route is an optional `AbreEmpresaResult` parameter that falls back to `empresa` when it is left out. That keeps every existing caller unchanged and avoids a second, near-identical helper.

The scenario has to make the two companies really disagree. In the second company, which I get from `SegundaEmpresa()`, I save `propriedadesfolha` with `TipoPagamento = TipoPagamentoCalculo.MesCompetencia`. That should make a March payroll paid on 5 April invalid there. First I run a March payroll in the main company with that same April payment date and expect it to go through. That run is important, because it is what would load any per-session state from the first company's properties. Only after that do I define the same calculation in the second company, open it with `RadarInstance.AbreEmpresa`, and run it.

The test should assert two things. A blocking form appears, which I catch with `Atende<Form>` and close with a no-op handler. And `FolhaFuncionarioDataService().Le` for the second company's calculation returns null, proving the calculation is stopped and not just warned about. I am assuming the main company's default properties allow payment in the following month, since the first `Efetua` expects success. I should check that assumption before relying on it.